The rules tests for Ellie need tidying. The check that a hit on an enemy follows the emotion matchup (opposite emotion takes more, same emotion heals) repeats what the enemy rules tests already cover, so it should go from Ellie's suite, along with its mention in the class summary. Separately, nothing says what happens when the same plain listener is registered twice on the SignalBus. I want it pinned that every registration counts, so one listener added twice runs twice on each emit, including emits that carry a payload.

Ellie's rules tests currently cover five areas: her state graph, the BaseStats emotion factors, the emotion matchup of a hit on Bill, TimerManager's modes and SignalBus's typed dispatch. The matchup test sets Bill's HP to 5. It then hits him with a neutral, an ANGER and a FEAR Ellie and checks that he ends at 3, then 6, then 3. The enemy rules suite is described as resting on the emotion matchup, so this is the same rule tested in two places. I'm removing it here and cutting its phrase from the summary. Then each suite covers only its own ground.

The SignalBus test currently checks three things. Plain listeners fire on every emit. A typed listener fires only when its payload type matches. Off detaches a plain listener. It says nothing about registering the same delegate twice. A bus could reasonably deduplicate, or it could keep both entries, and callers who subscribe in a setup method that can run more than once depend on which one it does. I'm choosing to pin the additive behaviour: each call to On adds one entry. So I'm adding a second delegate, chaining On for "other" twice with it, and emitting "other" once at the start. That should record "twice" two times before anything else.

The same delegate also has to react to the existing Emit("other", Emotion.SAD) call. That call carries a payload, but plain listeners should still fire on every emit, so it should record "twice" two more times. The expected sequence then opens and closes with two "twice" entries, with the untouched emotionChange entries between them. After Off(plain), the final Emit("emotionChange") still records nothing. The test name also gets a clause saying each On adds one.

I'm leaving the Off semantics for a doubly-registered delegate open for now. Whether one Off removes one entry or all of them is a separate question, and I don't want this test to quietly decide it. The timer and state-graph tests stay as they are.